The Actian Zen type mapper is out of step with the shared canonical type set that the other providers use. It speaks of booleans, floats, fixed-length strings, byte arrays and zoned timestamps under names that the Informix and Access mappers do not use. As a result, the Zen provider does not line up with the rest of the solution, and its tests cannot refer to the same canonical types the other providers map to. Zen columns should read into, and write back from, the same canonical vocabulary as every other provider, so that migrations between Zen and other engines behave the same way.

Today the Zen mapper works in both directions. In `ToCanonical` it splits the base name out of the native type and switches on it. BIT, LOGICAL and BOOLEAN become `CanonicalType.Bool`. BFLOAT4 and REAL become `Float32`. BFLOAT8, DOUBLE and FLOAT become `Float64`. NCHAR and CHAR become `Char` with their length. DATETIME, TIMESTAMP and TIMESTAMP2 become `TimestampTz` with the native scale. The binary families become `Bytes`: with a length for VARBINARY and BINARY, and without one for LONGVARBINARY and BLOB. The `ToNative` switch maps those names back to BIT, REAL, DOUBLE, a prefixed CHAR when the length is greater than 0 and at most 4000, TIMESTAMP for both `Timestamp` and `TimestampTz`, and LONGVARBINARY.

The trouble is the vocabulary. The Informix mapper now talks about `Single`, `FixedString` and `String` where it used to say `Float`, `Char` and `Varchar`. The new Access mapper uses `Boolean`, `Single`, `Double`, `FixedString`, `DateTime` and `Binary`. The shared enum has probably settled on those names, so the Zen mapper's `Bool`, `Float32`, `Float64`, `Char`, `Timestamp`, `TimestampTz` and `Bytes` either no longer resolve or describe a parallel set of meanings. The new Zen tests already assert `FixedString`, `DateTimeOffset` and `Int32`-with-identity. The mapper has to produce exactly those values.

One option is to add aliases to the enum so that both spellings work. I don't want that. It gives one concept two names, and every provider's `ToNative` switch would need to list both or quietly fall into its default arm. In the Zen mapper that default arm is `prefix + "LONGVARCHAR"`, so a missing case would silently turn a column into text instead of failing. Renaming the Zen cases to the shared names keeps one vocabulary. It also keeps the mapping table readable next to the Informix and Access ones.

The semantics stay put; only the names move. Zen's DATETIME, TIMESTAMP and TIMESTAMP2 become `DateTimeOffset`, keeping the reading the old `TimestampTz` had. On the way out, both `DateTime` and `DateTimeOffset` still emit TIMESTAMP. A `FixedString` still becomes `{prefix}CHAR(n)` only when the length is greater than 0 and at most 4000, and otherwise falls back to LONGVARCHAR, just as a `String` over 4000 does. `Binary` keeps the length from VARBINARY and BINARY on read. On write it always emits LONGVARBINARY, as `Bytes` did. The scale passthrough on TIME and the timestamp types stays as it is, and so do CURRENCY/MONEY as Decimal(19,4), GUID, and the unknown-type fallback to `Text`.

Beyond this file, any other Zen code that switches on canonical types, such as value conversion in the reader or writer, probably uses the same old names. It needs a look and the same rename. The comment near the top about UBIGINT exceeding Int64 and becoming DECIMAL(20,0) still holds, so that part needs no change.

The tests should pin down the read side for a fixed-length CHAR(10), which must come back as `FixedString` with length 10. TIMESTAMP must come back as `DateTimeOffset`, AUTOINC as `Int32` with identity, UBIGINT as Decimal with precision 20 and scale 0, and an unknown type as `Text`. On the write side they should pin BIGIDENTITY for an identity `Int64` and the clamped DECIMAL(5,5). LONGVARCHAR should be covered for a 4001-length `String`. A unicode-enabled schema writer should emit NCHAR(3) for a three-character `FixedString`. That last check shows the prefix still applies after the rename.